The alliance technology screen still depends on an old message-box result enum and an old error-code enum instead of the current proto.new_message definitions. It should build against the current protocol and still refresh the league's system technologies when the player confirms and the server reports success.

Today the refresh confirmation callback compares ret with (int)MSG_BOX_RET.OK_RET before calling Refulsh_League_System_Tech_Request. The s2c_refulsh_league_system_tech_response handler only builds the AllianceTechnologyItemInfo list from rsp.sys_tech when rsp.error_code equals proto.new_message.E_ERROR_CODE._ERR_SUCCEED. Other screens are already being moved to proto.new_message.error_id and message_id, so these two references are probably the old enums that need to go. For the success check I'll use (int)proto.new_message.error_id.error_id_noerror, the same value reserveServiceMgr now uses. For the dialog result I'll compare against 1. I still need to check that UIMgr.Instance.PopupDialog passes 1 for the OK button, because if it doesn't, confirming would silently do nothing.

A test should cover four cases. A response carrying error_id_noerror fills the tech list. Any other error code leaves the list alone. Pressing OK sends the refresh request, and any other button does not.